The method in this controller that builds a feature's customized views still calls its local collection `namedQueries` and each item `namedQuery`. The objects are really `CustomizedViews` and `CustomizedView`. The names mislead anyone reading or changing the permission filter or the sorting. The locals should be named for what they hold. Behaviour, the returned collection and its order must not change.

The method runs a views query and builds a `CustomizedViews` with `FeatureId` set. For each row where `PermitsOnRow.HasAccess(Permits.Read, PermitKindToCheck.OnlyGroup)` holds, it adds a `CustomizedView` made from `NamedQuery.CreateFromPRow(row)`. If the feature's `CanOrderItems` is set, it calls `SortViewsByOrder`; otherwise it calls `SortViewsByValue` with the data language. It then returns the collection. The local names look left over from when these were named queries. Only the inner `NamedQuery.CreateFromPRow` call still really deals with a named query, and that type reference stays as it is.

I'll rename the collection to `views` and the loop item to `view`. Both are local, so the method signature, public types and callers stay untouched. The only thing to watch is that `view` doesn't clash with another name in the enclosing scope, which the compiler will catch anyway. Nothing new needs a test. The existing tests for this endpoint should still pass and are what pin it down: only rows the group can read appear, and they come back in order-based or value-based order depending on `CanOrderItems`. A similar naming cleanup belongs in the dashboard widget update, where the widget DAL instance is currently called `dashboardsDb`.